On the Engineering page, editing a read/write register row writes the value to the chip, but the row keeps showing the value that was typed, not what the chip holds. When the chip forces reserved bits to zero, the display is wrong. After a write, the row should show the chip's actual value. Importing registers with no device connected should not leave made-up values in the rows.

Right now RegisterRow.OnBinDataChanged calls driver.WriteReg with the new value and leaves BinData as it is. Write(value) writes and then calls Show(value). Both paths show the requested value, so a chip that masks reserved bits goes unnoticed. I'll make Write read the register back after writing, so the row reflects the chip. If that read fails, the row keeps its current value. In OnBinDataChanged I first Show(oldValue), so a failed write or read leaves the last known chip value rather than the typed one, and then I call Write(newValue). Read-only rows still never write. The BinaryDisplay control sets its own Value and needs to refresh from its binding afterward, since the source may now hold something else.

For tests, FakeBridgeDevice gets a mask of writable bits so writes can drop high bits. In the 4162 test, setting 0x0107 with only 0x00FF writable should leave 0x07 both on the device and in setting.BinData. Register 0x34 should stay 0x40. An import with a disconnected root view model should leave row 0x1A at 0, because nothing was read back. The 4015 test checks that Write(0x0123) shows 0x23.